In the single-entry voucher screen, two slips let wrong or lost rows through. A date after today, typed into the Date box and never confirmed with Enter there, is still accepted when the row is committed. Also, after a row is taken back into the boxes with F3 and Enter to be changed, the user can move up into the grid and press Enter on another row, and the row being changed is replaced or lost. A future date should be refused at commit with "The date cannot be after today." Choosing another row should be refused with "Finish this row first (Enter after Remark), then F3 to change another." while the boxes keep the row being changed.

The date check probably runs only when Enter is pressed in the Date box. Commit appears to trust whatever DateText already holds, so a date typed there and left by another route goes through. I want the check inside Commit itself, using the same rule and message as the Date box, so every way of committing applies it. The test sets DateText to Dates.Show(vm.Today.AddDays(1)) without pressing any key. It then expects Commit to return false with that status. Setting the date back to today must let the same row commit and save, so the existing balance and bill assertions still pass.

For the second slip, F3 then Enter lifts the last row out of Rows and into the boxes. From there Shift+Enter, an empty party name and Up can reach the grid at row 0. Enter on that row seems to load it straight into the boxes, so the lifted row is dropped. I will not try to merge the two rows or save the one being edited automatically. Refusing is clearer: the status tells the user to finish the current row first, and the boxes and Rows stay as they are.

The new test builds two receipts, 18 and 100, for Anil. It lifts the last one back into the boxes and reaches row 0 of the grid. Pressing Enter there must leave Rows.Count at 1 and ReceiptText at "100", and must show the refusal message. I should still check that F3 and Enter on a row keep working when no row is already taken back.